In the regional master form, the code that runs after a successful update or delete commits and then reloads the list in a roundabout way. One branch reloads when the state is not "Updated", and the "Updated" branch reloads again on its own. It is hard to see that every path reloads exactly once. The logic should state plainly that both a delete and an update reload the list, as the comment already says, and an update should still lock the fields again.

In mProcMaster_ExProcRegionalMastCompleted, after btnBasic.CommitTransaction() the code checks CurrCRUDState twice. If the state is not "Updated", it calls FillDataView. If it is "Updated", it makes ctxtRegName, ccboZonalCode and the three address boxes read-only and then calls FillDataView. Each path reloads once, but the reload sits in two places behind opposite conditions, so it looks as if one case might skip it or run it twice. The comment above already says both a delete and an update reload from the server, so the code should read the same way.

I will call FillDataView once, with no condition, right after the commit. The "Updated" block will then only re-lock the fields. The result is the same for both states. The one real difference is that for an update the fields are now locked after the reload starts, not before it. I expect that not to matter, but I still need to check whether FillDataView touches those controls' read-only state. The summary comment only needs rewrapping. A test should confirm that a delete and an update each reload the list once, that an update leaves the five fields read-only, and that CurrCRUDState is cleared afterwards.